Several logger options never appear on the main window: the daylight-saving checkbox next to the time zone, plus the USB no-stop, shadow, loop recording and last-point options with their labels. Users cannot see or set them. They should show up alongside the existing options.

The form adds each of its controls to its own Controls collection, but checkBox_dst, label_usbNoStop, checkBox_usbNoStop, label_shadow, checkBox_shadow, label_loop, checkBox_LoopEnable and checkBox_lastPoint are never added. Even where they are created and laid out, as checkBox_dst is (location, size, "DST" text, CheckedChanged handler), they have no parent, so they never draw. Reading the device configuration back can then only set controls nobody sees. I'll add them in the same block as the others rather than attach them at runtime. That keeps layout in one place. I'll put the DST box right after the time-zone combo and the new options after the restart checkbox, since add order sets z-order.

I still need to check that each of these is created before this block runs and has a sensible location. checkBox_dst starts with Visible false, so whatever toggles it must still work once it has a parent. A test should assert that each control's Parent is the form, and that toggling the options survives a config write and read-back.